The shared UI plugin library no longer builds. Its files import the plugin constants as if they were a namespace, although they are a class holding nested types such as SystemType. Some callers pass named arguments to GetAbsolutePlacement under parameter names it does not have. Other code calls the utility helpers (dialog owner setup, placement, time conversion, visual-tree search) as if they were extension methods. I want the library to compile again, with those helpers usable in both the static and the extension style. This unblocks the new vehicle watch-list registration window and the other screens that depend on the library.

The utilities file starts with a plain using of DraroDex.Plugins.Logic.Common.Constants. The code around it, including SystemType.Vehicle in the watch-list controls, treats Constants as a class with nested members. A plain using directive cannot import a class, so the build fails here and in every sibling file with the same line. The fix is a using static directive on the same name, which brings the nested types into scope without touching each usage. In RegistrationWatchlistControl I also swap ThumbnailResponse.HighScoreAttribute for HighScoreAttribute plus a using for the ThumbnailResponse namespace. In OCRCodeListControl I move the Properties alias inside the namespace block so it resolves against the right scope.

Next come the helper signatures. ShowDialogWatchlistOwner, GetAbsolutePlacement, ConvertServerTimeToUTCTime, ConvertUTCTimeToLocalTime, ConvertUTCTimeToServerTime, FindVisualChild and GetScrollViewerFromPopup are all plain static methods. Some callers, probably more than the files I am touching, call them on an instance, such as a window, a DateTime or a dependency object. I could rewrite every one of those calls into the Utilities.X(arg) form, and I do that at the calendar call sites for FindVisualChildren. Marking the first parameter with this is cheaper and less error-prone. It keeps every existing static call valid, because an extension method can still be called as an ordinary static method, and it makes the instance-style calls resolve. This only works if the enclosing Utilities class is static, non-generic and not nested, which still needs a look. I also need to check that no other static class in scope declares an extension with the same name and receiver, because that would make the calls ambiguous.

The GetAbsolutePlacement callers pass isBottom: true and asDrawing: true, but the only optional parameter is relativeToScreen. Neither name exists, so both calls fail to compile. I change them to a positional true, which binds to relativeToScreen. Before settling on that I need to confirm that relativeToScreen = true is what both popups want. The face-alarm popup lifts itself above its anchor by 85 or 200, and the OCR settings popup is placed below its button, so both rely on the placement meaning they expect.

The behaviour inside the helpers stays the same. GetAbsolutePlacement still logs and returns an empty Rect at 0,0 on any exception. ConvertServerTimeToUTCTime still returns its input unchanged when AIPluginViewModel.OSInfo is null, and ConvertUTCTimeToServerTime does the same. ConvertUTCTimeToLocalTime still applies the base offset and one extra hour when the shifted time falls in local DST. Because the receivers include DateTime and DependencyObject, these methods will now show up on every such value. I accept that cost for this library.

A test should first pin down that the library compiles. It should check that an extension call and a static call give the same result. The comment's example gives concrete values: UTC 10:00 at base +60 becomes 11:00, or 12:00 in summer. A null OSInfo should leave the server-time conversions as no-ops. A failing element passed to GetAbsolutePlacement should still produce the empty rect.